The spider king boss fight in the dungeon task has no test coverage. There is nothing that checks the boss starts far away, closes in on the player, shows its health bar, or that its second skill costs the player both Hp and Phy. A regression test should lock this behaviour in.

The existing TaskTests drive play through GameTest helpers: Play with a PlayerInfo, Talk, Do for commands like "wait", Script and Find to reach scene objects. I want a test that starts at CurrentTaskID 3 with isFinshTask set, talks to NPC 1, and lands in the dungeon with the BossSpiderKing. Right after entry the boss should sit between 17 and 20 units away. After waiting 5 seconds it should be within 2.7 of the player, and the BossHpPos object should be active. I probably only need to inspect BossSpiderKing's DistanceToPlayer, which the test reads, rather than add new gameplay.

Sending BossSpiderKingSkill2Event exercises the skill's damage path without relying on the animation timing. Starting from 50 Hp and 100 Phy, I expect Hp to be 50 minus (14 + 2 - 2) and Phy to be 85. I keep the damage terms written out so the formula stays readable. The distance bounds are ranges because movement over 5 seconds varies with frame stepping. If any of these values fail, I still need to check the boss's speed, its stopping distance, and how it calculates damage.